The application title "3次元地質・地盤モデル継承シート" is typed out as a literal in every MessageBox call, across many forms, and again for the main window caption. Other repeated literals are copied the same way, such as the status-bar messages and the management-number item ID "CM0000001". Renaming the application or fixing a typo means hunting down every copy, and copies can drift apart. I want the dialog title and these shared strings defined once and used everywhere, with no visible change in behaviour.

In this form, the confirm-type-3 handling shows four dialogs: the release-confirmation question, the confirm question, the failure error, and the "性能基準ランクを選択してください。" check. Each one passes "3次元地質・地盤モデル継承シート" as the caption. Several other forms repeat the same literal in their MessageBox calls, and the main form uses it for this.Text. Nothing keeps these copies in step.

ClsComLib already acts as the shared utility class (GuidToString64 lives there). So I'll add public constants to it and refer to them everywhere: COM_TITLE for the caption, COM_ITEM_ID for "CM0000001", and COM_STS_MESS_INIT_PROC and COM_STS_MESS_INIT_ERR for the status texts. I'm using const strings rather than a resource file or config setting because the values are fixed, and this keeps every call site a drop-in replacement. The message bodies stay inline, including the odd doubled "。。" in the failure text. I'm only centralising the title, not rewording anything.

The main risk is a constant whose value differs from the literal it replaces, even by one character. COM_ITEM_ID matters most, because it is compared against data.ItemId and written through SetItemConfValue, so a typo would break the read-only handling of the management number. The main form also builds its caption by concatenating the title with the record file name, and that result must stay the same. I still need to search the whole project for any remaining copies of the literal. A test should check that each constant equals the old literal exactly, and that the captions shown in dialogs and on the main window stay the same.